In the 3D colouring mode, if I tap a block while the wrong colour is selected, then switch to the right colour and tap the same block again, it stays unpainted. A new press on a block should always be able to colour it.

In InputControl, m_curSelectPixelModelItem keeps the last block the finger hit so that holding still over one block does not repaint it every frame. Nothing clears it when a new press begins, so the guard `m_curSelectPixelModelItem != pixelModelItem` also blocks the first hit of the next press when it lands on the same block. A tap on a cube in the preselected red probably records that cube, leaves it blue, and shows its number. Choosing blue and tapping the same cube is then skipped as if the finger had never lifted. I plan to reset the field to null in the press-down handler, next to m_bIsClickDown. That limits the guard to one press, which is what the comment means, and the per-frame skip within a press is unchanged. I also plan to reword the comment to say "in this press".

For the test, I am extending J17 rather than adding a new one. After Create3D(5010) and a frame, I assert that 5010/2/Num is showing. Then I tap cube 2 in the preselected red and assert that its number is still showing, which proves the wrong colour leaves it alone. The existing steps then click swatch 3 and tap cube 2 again. Without the reset that second tap would be ignored, so this reproduces issue 15 find 2. I am updating the test's comment to cite that issue.